In the label-dimension property setters (label width, label height, space across, space down), the parsed number sits in a local named `value2`. The name says nothing about what the value is, so the range checks are harder to read. They compare that value against fixed limits in inches, or against the paper's width or height. Maintainers want the parsed local named for what it holds, a measurement in inches. The setters must behave exactly as they do now: the same accepted ranges, the same silent rejection, and the same events fired. This is part of a wider cleanup of unclear names across the code base.

Each of the four setters parses the incoming string with NumberUtility.StringToFloat into a local called `value2`. It then checks that value against a range and only stores it and calls FireGroupPropertyEvent when the check passes. Label width and height accept values of 0.25F or more and less than 7.0F, so "7" is ignored. Space across and space down accept values of 0.0F or more that are strictly below PaperSize.Width or PaperSize.Height, so while the paper dimension is still zero every value is rejected. The problem is only readability. `value2` sits next to the setter's implicit `value`, which is a string, and the unhelpful name hides that the float is a length in inches.

I'm renaming the local to `inches` in all four setters and leaving everything else as it is. I considered a name for each property, such as `width` or `spacing`. One shared name is simpler, and it states the unit, which is what a reader most needs when checking the limits against the paper size. Pulling the parse-and-validate logic into a helper would reduce the repetition. But the width/height pair and the spacing pair use different bounds, and the goal here is a rename only, so I'm not restructuring.

Nothing outside these setters refers to the local, so no callers change. The existing comments about the exclusive upper bound of 7 and the zero-paper-width case still hold word for word. A test should pin the behaviour down. "0.25" should be accepted and fire the event, while "7" is rejected without firing it. Spacing should be rejected while the paper size is zero, and any value equal to the paper dimension should also be rejected.